In the Recepcion form, the detail grid shows empty CODIGO and Descripción columns for the service lines on a reception, so the user cannot see what was added. Pressing delete also removes a detail line even when none was picked from the grid. Lines should display their service code and description, and delete should only remove a line the user chose.

The grid's table style maps its CODIGO column to CODIGOBARRA and Descripción to DESPRODUCTO. Those are product fields, but reception lines are service types. The detail table probably carries NUMTIPOSERVICIO and DESTIPOSERVICIO instead, so both columns come up blank. Remapping the two columns to those names fixes the display. I should check the detail table's column names before trusting that. The header texts and widths stay as they are.

In EliminarDetalle the only guard besides linea >= 0 is txtProducto.Tag = 0. After the user validates a service code to start a new line, Tag can be non-zero while no grid row was loaded, and the existing row at index linea is removed. estadoDetalle is 2 when a line was picked from the grid, so I add estadoDetalle <> 2 to the same early-exit branch, which just unselects the row. I keep the Tag check rather than replacing it, so both cases are covered. Tests should pin two things: the grid shows the service code and description after adding lines, and a delete right after typing a new service code, with no row picked, leaves the line count unchanged.